Every test in the power-up suite starts with a design job number, for example Job17_ or Job21_. The class summary also describes the tests as "jobs ... by their numbers in the design." Those numbers mean nothing to a reader who doesn't have the design document, and they clutter test runner output. The test names should say only what the behaviour is, and the summary should describe what the suite covers. The menu and play suites should follow the same convention.

Right now PowerUpTests names each fact with a JobNN_ prefix and then a description. Examples are Job17_APowerUpOfTheBoughtLevelFallsEveryTenSeconds and Job22_ExtraLifeGivesLivesUpToThreeOrPointsAtFullLives. The summary comment ties the class to numbered design jobs. The descriptive part of each name already says what is checked: the fall interval, the purple barrier, the blue freeze, the yellow frenzy, the gray black hole and the extra life. The number adds nothing except a cross-reference. That cross-reference also goes stale if the design is renumbered, and it doesn't fit cases like the play suite's Job08_Job28_ name, where one test covers two jobs.

I'll drop the prefix and keep the rest of each name as it is, so the intent stays readable and no test body changes. The summary becomes a short statement of scope: the power-ups, how they fall and what each one does. An alternative would be to keep the numbers in a trait or comment. I don't want that, because it keeps the dependency on an outside document that the tests shouldn't need.

The menu and play test classes get the same treatment so the whole suite stays consistent. In the play suite the double-numbered test becomes just LifeBackEach100PointsAndIconsFollow. Nothing calls these methods by name. Test filters or CI configuration that match on "Job" probably should still be checked. No new test is needed. The existing facts should still be discovered and run unchanged under their new names.